Enemy2, the archer enemy, still depends on a manager, a pooling system, a spine blink helper and sound and option classes that this game does not use. It cannot find the hero, fire, die or pay its reward like the other enemies. It also deals damage to whatever touches its trigger instead of taking the hero's hits. Its attack delay probably never counts down here either. Enemy2 should follow the same game controller and map flow as Enemy1, Enemy5 and Enemy6: chase and shoot the hero, take hits, update its health bar, and be counted off and rewarded once when it dies.

Today Enemy2 resolves the hero through ER_Manager.ins.heroranger and gates Update on ER_Manager.ins.CheckStatuesGame(). It finds Gamecontroller and DataTableManager with GameObject.Find by name. It takes bullets and arrows from gamecontrol._objectPooling and casts them to Bullet_Ene to call Seek. On death, OnDisable at stage 2 runs a string of ER_Manager calls for pool refill, beam removal, EXP and coin, place switching, the monster-left check and the boss kill count. SpineEventUnits drives the blinking, blood and attack-speed setup. Sounds go through SC_NonAllocMenager gated by OptionManager. The blood position uses _2DC_ShaderLerpDemo.GetMiddle. None of this matches how this game runs. Enemy1, Enemy5 and Enemy6 use Gamecontroller.instance, DataTableManager.instance, Mapcontroller.instance.targetHero, Gamecontroller.stategame and gamecontrol.EneDie, so Enemy2 should use the same pieces.

The combat direction is also wrong for this game. FunctionTrigger2d takes whatever touched the enemy as a target, subtracts defence from damage_Ene, falls back to HalfDef_Value, and runs the result through target.TakeFinalDamage. It then subtracts that from the enemy's own currentHealth, which is muddled. OnCollisionEnter2D with the hero also calls FunctionAttack and may end the game. I want the enemy to hurt the hero only through its shots. The trigger should count the hero's hits: a guard that the collider is a real hero hit, damage from the hero reduced by def_Ene, the health bar pushed through gamecontrol.SetHealthBar_Enemy, and the hurt particle. Those helpers probably live in UnitParent with the other enemies' changes, and I need to confirm their signatures. Hero contact keeps only Physics2D.IgnoreCollision. timeDelayAttack is reset in OnEnable and checked before a close attack, but I see nothing here that runs it down, so Update should decrease it toward 0 with Mathf.Max, as Enemy1 and Enemy6 now do.

For projectiles I could keep a pool on Gamecontroller. The other enemies in this change, though, instantiate from Resources. So I load Enemy/BulletEne2 and Enemy/ArrowEne2, set the x scale from bullet_dir, and hand the bullet its final damage via BulletEnemy with TakeFinalDamage. The stand-up effect, the blood and the collision particle follow the same pattern. Sounds go through gamecontrol._musicgameplay.Enemy_hitted, gated on the sound not being muted. Death reward collapses to gamecontrol.EneDie(this), matching Enemy1.

SetDieAllEnemySummon has a real bug. It loops over the pool list but sets isDie and blinks on the calling instance. After the first hit it stops because its own flag is set. I'll iterate over Mapcontroller.instance.allEnemySummon. I'll use ToArray in case dying mutates the list. I'll cast each entry to Enemy2 and act on that enemy's own isDie, health, particle and GoDie trigger for typeSummon 1. FalseObject keeps its meaning, setting stage 2 only when this instance is active in the on-screen list, but reads from allEnemySummon.

Edge cases follow. An enemy disabled at stage 1 still gives nothing. The thrown, non-stunned death now triggers DieBack on the animator instead of StartDie_Efect. The muzzles are still reparented on death. Particle_collision must instantiate its effect before using it, and it reads ranType from the previous hit. OnEnable no longer touches healthbar or _colors, so the bar's reset must come from the controller. OnDisable relies on gamecontrol being set by LoadBaseDataEnemy or FalseObject before any death.

Elsewhere, the two prefabs, the appear effect and the particle_charcollision resources need checking. So do Mapcontroller.targetHero and allEnemySummon, EneDie and SetHealthBar_Enemy, and the animator's DieBack trigger. A test should pin down several things: killing Enemy2 calls EneDie exactly once; disabling a live one calls nothing; the hero touching it does no damage; a shot carries the final damage; and the summon wipe kills every active typeSummon 1 Enemy2, not just one.